In the about-dialog code of `MainForm`, the local variable for the about window is named `dmb`, which says nothing about what it holds and makes the method harder to read. Give it a descriptive name so maintainers can follow the code, with no change in behaviour.

The method builds `message` from several `UiText` and `Captions` entries. It then creates an `AboutForm` in a local called `dmb`, sets its title, view mode, message and homepage link, and shows it modally with `ShowDialog(this)`. What `dmb` means is unclear, and it hides the fact that this is the about form. I'll rename it to `aboutForm` at its declaration and at each of the calls that use it. A local rename has no effect outside the method, so nothing else in the project needs to change.

I'm keeping the scope tight. I won't restructure the calls, dispose the form, or tidy the odd indentation on the `ShowDialog` line or the trailing spaces. Mixing those in would blur what is meant to be a pure rename. No new test is needed. What matters is that it builds and the about dialog still opens with the same title, text and link.